Reading OMSI ini files gives different results depending on the machine's regional settings. Numbers are parsed with the current culture, so on a system that uses a comma as the decimal separator a float like "1.5" is rejected or read as the wrong value. Integer parsing is also culture-dependent. The files always use a dot, whatever the locale, so the same file should load the same way everywhere. The error messages for bad values should also reliably show the offending line text. This matters most now that files are read and written back, where a misread number would silently change the data.

The static helpers on IOmsiIniCommandCustomSerializer (ReadString, ReadInt, ReadUInt, ReadByte, ReadFloat and the one after them) each read one line into a span buffer. They reject a line longer than the buffer, slice it to the count read, and parse it. The numeric ones call int.TryParse, uint.TryParse, byte.TryParse and float.TryParse with no format provider, and the comment in ReadFloat admits it: the accepted decimal separator follows the machine's culture. On a dot-decimal culture this works. On a comma-decimal one, such as Czech or German, a value like "1.5" either fails or, since the default float style allows thousands separators, can be read as a different number entirely. That second case is the worse one, because nothing throws.

The file format is fixed and not localized, so the parse should not consult the user's culture at all. I'll pass CultureInfo.InvariantCulture to every numeric TryParse together with an explicit NumberStyles. For float I want NumberStyles.Float rather than the implicit default: it keeps surrounding whitespace, a leading sign, the decimal point and an exponent, but drops thousands grouping. With grouping allowed, a stray comma could silently merge digits. For int, uint and byte, NumberStyles.Integer matches what the existing comments describe: surrounding whitespace and a leading sign are accepted, negative uint values fail, and byte still fails outside 0 to 255. The only difference for those is that the sign symbols no longer come from the current culture. I'd rather fix the culture at each call than set CultureInfo.CurrentCulture globally. A library shouldn't change process-wide state, and the call site is where the format's rule belongs. The ReadFloat comment gets rewritten to state that rule instead of the old caveat.

The exception messages interpolate `line`, which is a span here. How a span formats inside an interpolated string depends on the compiler's handler and language version, and I don't want a diagnostic message to depend on that. I'll call line.ToString() explicitly in every message, including the "too long" one, where line is still the whole buffer. For the same reason of consistency, ReadString returns line.ToString() instead of new string(line). The two produce the same string.

Edge cases: with the invariant culture, "NaN" and "Infinity" are still accepted as float symbols, and an exponent form still parses. A comma-decimal value like "1,5" now fails loudly, and I think that is correct for this format. Line numbering is unchanged: the counter advances only after a successful parse, so a failure reports the failing line.

Reading is only half of a round trip. The new serializer writes values back, and whatever formats numbers there also has to use the invariant culture. Otherwise a file read correctly would be written out with commas on the same machine. That still needs a look, as do any other parse calls in the custom serializers, such as the description one.

A test should switch CurrentCulture to a comma-decimal culture such as cs-CZ. Under it, "1.5" must read as 1.5, "-3" must read as -3 for int, and "1,5" must throw with a message containing the line text and the right line number. Running the same inputs under the invariant culture should give the same results. A read-then-write round trip under the comma culture should return the file unchanged.